In the dialog that links staff teachers to professors, choosing a professor in the grid's combo does not work properly. The first time a cell is edited, the edit ends at once and the cell shows "System.Data.DataRowView" rather than a name. When two professors share a name, picking the second one does not reliably save that one. The combo should open on the cell's current value, "<Associar docente>" when nothing is linked yet, keep the entry picked, and save the exact professor chosen. Otherwise teachers are linked to the wrong user account.

The dialog, JLigacaoDocenteProfessor, lists teaching staff in DGListaProfessores. The column dgtcmbNomeProfessor is a combo column for choosing the professor record each person links to. Saving through btGravar asks for confirmation in a MyYesOrNoMessageBox and then writes Fk_TabelaUtilizadores on the Pessoal row. The symptom is that the first edit closes immediately and the cell takes "System.Data.DataRowView". That points to the combo's items and the cell's value not agreeing. The combo is probably bound to a DataTable whose display and value members do not line up with what the cell holds, so the grid formats the raw row object as text.

The duplicate-name problem probably has the same root. If the chosen entry is carried as a name, two professors called the same thing cannot be told apart. Whichever one a lookup finds first wins. The fix I want is to key each combo entry by its professor key and show only the name. The cell value then identifies one record, and saving can map it straight to the linked user. Matching by name with some tie-break would be fragile and would still guess. The "<Associar docente>" placeholder must remain a real entry so that unlinked rows open on it.

I also have to check what happens when editing starts and when the value is committed. Changing the binding only at edit time could leave the first edit in the broken state again. Reopening a cell after a commit has to show the same entry, not fall back to the first one with that name. The save path needs a look as well. It must read the key from the cell, not the text, and turn it into the user id through LigacaoUtilizadorProfessor.

For the test, I make the data myself in both databases. In Ident I clear any earlier 'TesteLig Prof' rows and their links. I insert two professors with that same name and link each to user 98000 plus its Pk_Professor, so the expected user ids follow from the keys. In Pessoal I add two teachers, 'TesteLig Ana' and 'TesteLig Rui', numbered 9801 and 9802 and marked Docente 'S'.

The test shows the form and finds the grid and column, then edits each teacher's cell in turn. Each edit must open on "<Associar docente>", which catches the edit that ends at once. Ana gets the first matching professor and Rui the one after it. I move the current cell away to commit each choice. Then I reopen Rui's cell and check that the selected index is still the second duplicate. Finally I press Gravar and accept the confirmation box.

After the form is disposed, the assertion compares the user ids for the two professors, ordered by Pk_Professor, with Fk_TabelaUtilizadores of the TesteLig staff, ordered by name. Ana sorts before Rui, and Ana's professor was inserted first, so the two orders match only if each person got exactly the professor chosen. The test pins down the opening value, that the choice survives a reopen, and that duplicate names are told apart when saving.